In the effect component that spawns the combo animations (chodan, chungdan, hongdan, godori, the three-, four- and five-gwang effects, and the mungdda top and bottom effects), every spawn parents the new instance with the redundant `base.transform` qualifier. This also happens in the card, card-back and field components. It adds noise and is not how the rest of our MonoBehaviour code reads. I want these classes to refer to their own transform the ordinary way. Spawning, sound, parenting and timed destruction of every effect must stay exactly as they are, so this is a readability cleanup only.

Each trigger method in ObjectEffect works the same way. It checks its flag, for example bChoDan or bGwang4, and sets it. Most methods then play their sound effect through the SoundManager singleton; the mungdda path plays none. Next the method loads a prefab from Resources under "Prefabs/Animation/…", instantiates it as a child of this component's transform, takes its SpriteAnimation, and schedules Object.Destroy after GetTimeLength(). The parent argument is always written as `base.transform`. That qualifier adds nothing. ObjectEffect is a MonoBehaviour and does not declare its own `transform` member, so `base.transform` and `transform` resolve to the same inherited property.

The cause is purely stylistic, and there is no runtime fault here. The `base.` prefix shows up throughout these classes. I see it in ObjectCard's movement coroutines and SetParent, in CardBack's list instantiation, and in ObjectField's Init, GetChildCount, RefreshField and FindObjectCard. It makes plain property access look like a deliberate call to a hidden base member. A reader could reasonably wonder whether something overrides or shadows `transform`, and nothing does. Removing it makes these classes match normal Unity code.

I considered going further while I'm in these lines. One option is caching the transform in a field. Another is folding the nearly identical trigger methods into one helper that takes a prefab path, a sound and a flag. The repetition does invite that. I'm still keeping this to a rename-level change. A helper would change the structure of every effect path, and the four- and five-gwang methods set several flags at once, so they would need care to merge. Mixing that into a cleanup makes it harder to confirm that behaviour is unchanged. Caching the transform is a performance question this task doesn't raise. For the same reason I'm leaving `Object.Instantiate` and `Object.Destroy` qualified as they are.

The edge case I need to rule out is shadowing. If ObjectEffect, or one of the other touched classes, declared a field, property or local called `transform`, dropping `base.` would silently change what gets bound. ObjectCard's coroutines deserve a careful look here, because they touch `transform.parent`, `transform.localPosition` and `transform.localScale` repeatedly. I'll check each class body for any such member before editing. The mungdda line uses a conditional between the top and bottom prefabs based on `_bMy`. It has two parent arguments, and both need the same treatment so the branches stay symmetric.

The same edit has to go into ObjectCard, CardBack and ObjectField so the convention is consistent across the related gameplay components. Any other script that still uses `base.transform` probably deserves the same sweep later. I'll search for the pattern rather than assume these are the only places.

No test should see a difference in behaviour, so a test should pin down that nothing changed. Triggering each effect method should still instantiate exactly one instance of the correct prefab as a child of the effect's GameObject. It should play the matching sound, and the instance should be destroyed after its animation length. Calling the method again while its flag is already true should still spawn nothing. For mungdda, `_bMy` true should still produce the bottom prefab and false the top. On the card side, the move coroutines should still end with localPosition snapped to the target.